Two things go wrong when TelviMex runs on Mono. First, on a first start where the user changes opacity, size or position but never picks a background colour, the next start comes up with an empty colour instead of the default grey (192, 192, 192). Second, opening the custom opacity dialog drops the window's opacity to the slider's minimum before the user touches anything, and the slider does not start at the current value. Saved settings should read back exactly as they were, and opening the dialog should change nothing. Tests should cover both cases.

The startup test currently sets every setting, CorFundo included as Color.Red, saves, and then checks that the form shows them. Because the colour is always set explicitly, the test never covers a first start where the colour is read but never assigned. On Mono that case breaks. The user-settings save writes a colour that was read but never set as an empty value, which reads back as Color.Empty. The fix I want is a constructor in a partial Settings class that hooks SettingsSaving and assigns CorFundo to itself. That marks it as set, so its real value is written. I prefer this over changing the designer-generated default or coercing Color.Empty back to grey on load, because those approaches would hide the problem rather than save what was actually in memory.

The opacity problem is in radTransparencia. Its Scroll handler is hooked in the constructor, and Mono's TrackBar raises Scroll with its minimum when the handle is created. That happens before radTransparencia_Load sets the thumb from Owner.Opacity, so the handler pushes 1, meaning 0.01, onto the owner. I will subscribe to Scroll only at the end of the Load handler, after the value has been placed. The clamp with Math.Max(1, …) stays as it is.

For the startup test I will rewrite it as a genuine first start. It deletes any user.config under LocalApplicationData whose path contains "TelviMex.Tests", then calls Settings.Default.Reload, then sets everything except the colour and saves. A fresh Settings instance should then read back 0.3, false, true, 300×200 and 40,50, with the colour at FromArgb(192, 192, 192). The form opened afterwards should show that same grey.

One edge case matters here. Mono does not save a user setting that the program's config file gives a value. The test host has no entry assembly, so its provider does not read that file at all. If the app's config ever carried userSettings values, the test would behave differently from a real start. So I will assert that the userSettings/TelviMex.Properties.Settings section in the configuration opened from AreaTransferencia's assembly location is empty. I should probably check that the deletion loop cannot reach another program's files. The path filter on "TelviMex.Tests" should keep it narrow.

For the dialog, the existing test already drives the modal: it sets the slider to 55, calls trackOpacidade_Scroll, and expects 0.55. I will capture the owner's Opacity and the slider's Value on entry, before the test moves the slider, and assert 0.7 and 70. Those numbers match the toolStripTransp7 preset being checked just before. This pins down both that opening the dialog does not alter opacity and that the thumb starts at the current value.